When exporting log data from a four-channel device, the CSV file name carries a wrong timestamp. The time is taken from the ET-2217CI record layout for every device. The file name should reflect the first record's actual time and milliseconds for every supported device.

The read of 11 input registers at 0x1000 builds the file-name time from a fixed layout. The seconds are a 32-bit value with the low word in wData[8] and the high word in wData[9], and wData[10] holds the milliseconds. That layout fits an ET-2217CI record. A four-channel record keeps the same low word, high word and milliseconds sequence at registers 4 to 6, so for those devices the name is built from unrelated data. I keep the same arithmetic and pick the base offset from DeviceName: 8 for "ET-2217CI" and 4 otherwise. Reading from that base is simpler than keeping a second copy of the decode. I also reword the comment so it describes both layouts.

The current test only checks that the name starts with the device name plus an underscore, which misses this. The test should assert the exact name, built from the first record's time plus 8 hours and then its milliseconds. Earlier exports with the same prefix have to be deleted first so the next read gets the plain name. I move that cleanup into a shared Ui.ClearLog helper and use it in the existing 7017mC-16 test as well.